The add-in writes to hard-coded names such as C:\zalrelio_work\temp.iscc and c:\zalrelio_work\Cabinet.dwg. Today the test bench pre-builds both folder spellings inside its scratch folder, and the AutoCAD connect test has to symlink files between spellings so the plug-in finds them. I want every test to read exactly the names the add-in and plug-in use, with no links to maintain.

Right now Workbench's constructor creates Folder/C:/zalrelio_work and Folder/c:/zalrelio_work, because the code spells the drive both ways, then makes Folder the current directory. The tests reach the files through Path.Combine("C:", "zalrelio_work", …), a relative path under Folder. That layout only works if path mapping folds C:\ names into real folders. The plug-in's File.Exists takes the names literally, which is why AcadConnectTests symlinks temp.iscc, both spellings of Cabinet.dwg and the Settings.xml under C:\Users\Public\… into place. I could keep adding links, but that bookkeeping is the problem.

If the names are not mapped at all, a backslash is just a character in a file name. Each C:\ string then becomes one file in the current directory, and the writer and reader meet as long as they use the same spelling. So Workbench only needs to create Folder itself, which must exist before CurrentDirectory is set to it. Probably the mapping setting is dropped wherever the test run is configured; that still needs a look. The two spellings stay distinct files, which is fine only if each file is always written and read with one spelling. The .iscc file's second line is "c:\zalrelio_work\Cabinet.dwg", and that must match what the AutoCAD side writes. The settings file also needs checking so it is found without its link. On Windows these names are absolute and would leave Folder, so the bench probably assumes Mono. ConnectTests and AcadConnectTests should read the literal strings, and the link loop goes.